The driver's log calls all pass the event id as a bare literal, 114. It appears over and over in the RISCO driver class and in the transport code. Nothing ties these copies together. If the id ever has to change, or a new log call is added, it is easy to miss one occurrence or type a different number. Then the driver's log entries no longer group under one id. I want every log call in the driver to get its event id from one shared, named definition, with the logged messages and levels left as they are.

Today each logging call in the driver class passes 114 as the event id. This covers PerformAction's "PerformAction", "Operation Done" and "Operation Failed" messages, the semaphore-wait and initialization messages in the work cycle, the cancellation and error handlers, and resetAllStates. The transport code does the same in ConnectAsync, HandshakeAsync, RunAsync and the execute path, including the one call that uses Log(LogLevel.Warning, 114, ...) directly. The number means "this driver's event id", but that meaning is written nowhere. It just shows up as a repeated magic value.

The fix is to give it a name and use that name everywhere. A shared constant, Const.LOG_ID, seems best to me. The project probably already has or can hold a Const class for such values, and elsewhere a raw 0x11 comparison is being swapped for Packet.ENCRYPTED in the same spirit. I considered a per-class private field instead. I rejected it because the goal is one id across the driver and transport. Two separate definitions would bring back the drift problem. I also don't want to wrap the logger in a helper that adds the id automatically. That would change every call shape and the logging category behaviour for little gain, whereas swapping the argument keeps every message text, log level and exception argument exactly as it is.

The edge cases are about fidelity. Each replacement has to be the same value the literal had. I still need to check that Const.LOG_ID really holds 114, or whatever value is intended. Its type must also fit the EventId parameter, the way an int literal does through the implicit conversion. If it is declared const, each call site gets the value compiled in, just as before. The Log(LogLevel.Warning, ...) call inside the AddOrUpdate lambda needs the same treatment as the extension-method calls. Catch blocks such as the cancellation handler, which resets states with CancellationToken.None, must keep their logic untouched. Only the id argument moves.

Beyond these two files, I should search the whole project for any remaining literal 114 passed to a logger, so that no stray call keeps the old form. Whether Const already exists, or has to be created in a namespace that both the driver class and the transport can reach, still needs a look. The transport lives in dralaria.driver.risco.module.logic, so a using directive may be required there.

For testing there is no behaviour change to pin down beyond the id itself. A useful test runs a driver operation, for example a PerformAction that fails, against a capturing logger. It then asserts that the debug and error entries carry the event id equal to Const.LOG_ID, and that the message text, such as "Operation Failed: ..." with the original exception attached, is unchanged. A similar check on the transport's "transport connection established" entry confirms that both sides use the same id.